The purchase return posting code no longer builds. The side of each voucher line it creates (supplier debit, purchase and input CGST/SGST/IGST credits, and round-off) is written against short member names, but the shared debit/credit enum now has full-word members. Purchase returns need to compile again and post exactly the same balanced entries as before. The supplier side should stay a debit, the purchase and tax reversals should stay credits, and round-off should be a credit when it is positive and a debit otherwise. The code should read consistently with the rest of the accounting layer.

The service builds a list of VoucherEntryInput records when it posts a purchase return. The supplier ledger gets a debit for GrandTotal. The purchase ledger gets a credit for TaxableTotal. The company's input CGST, SGST and IGST ledgers each get a credit for the matching total. The round-off ledger gets a credit when RoundOff is greater than zero and a debit otherwise, and the amount is always made positive. Every one of these refers to BalanceType.Dr or BalanceType.Cr. The domain enum is now declared as BalanceType with Debit and Credit, so those references no longer resolve.

I am only going to rename the members this service references. I could add Dr/Cr aliases to the enum, but that keeps two spellings of the same idea alive. The enum comment says Debit is 0 and that some queries compare the number, and the declaration order puts Debit first and Credit second. The stored values should therefore line up with what existing rows hold, though other services and raw queries still need a look. The "Dr"/"Cr" strings in LedgerBalanceDto.Side are display text, not enum members, so they stay as they are.

The round-off ternary keeps its condition. When RoundOff is exactly zero it still falls to the Debit branch. I am not changing which side any entry takes or how amounts are computed. Other services that build vouchers probably use the old names too and need the same rename. A test should post a return that has tax lines and a nonzero round-off, then check three things: debit total equals credit total, the supplier line is Debit for GrandTotal, and the round-off side flips with the sign of RoundOff.